Many map tests insert a Symbolanalyse on the squares' table by hand. Each one repeats the same half-dozen lines: the edit settings, the geocoder definition bound to the column Gebiet, the factory, creating, initialising and inserting. The area-colouring tests already share one helper that does this for EinfacheFlaechenfarbung. The copies have drifted: some cast to Symbolanalyse and some do not. Any change to how the wizard sets up an analysis would have to be made in every copy. I want one shared way to insert an analysis of any map-based type. The tests should read shorter and behave as before.

Today InsertAreaColouring builds a MapBasedAnalysisEditSettings with the table as data source. It gives it a MapBoundGeocoderDefinition over the layer, bound to the table's column Gebiet. It then creates an AnalyseFactory with AnalysisType fixed to EinfacheFlaechenfarbung, calls Create, casts the result and runs InitializeAnalysis. If a column name is given, it sets DataColumnNames[0]. Its comment says a value column is set before the insert, so the rest of the helper presumably goes on to insert. Alongside it, at least six tests for Symbolanalyse spell out the same steps inline and then call factory.Insert. These include the undo test that inserts symbols next to a colouring, the labelling page test, the classes page tests, the PNG export test and the symbol-set test.

The duplication exists because the helper hard-codes its analysis type. Nothing else in the setup depends on EinfacheFlaechenfarbung. The settings, the geocoder binding and the factory calls are the same for Symbolanalyse. So the natural fix is to make the type a parameter. I'll add a generic method constrained to MapBasedAnalysis, which uses typeof(T) for AnalysisType and casts Create's result to T. InsertAreaColouring then becomes a one-line call to it with EinfacheFlaechenfarbung. Its name and signature stay, so the area-colouring tests are untouched.

I could instead pass a Type and return MapBasedAnalysis. But then every caller would cast again, and the tests that use Symbolanalyse-specific members would get noisier. Keeping two separate helpers would just move the duplication. A generic method keeps the strong typing the inline copies had where they cast. For the copies that did not cast, the local variable now has the static type Symbolanalyse instead of whatever Create returns. I need to check that the calls they make still bind the same way, such as GetPropertyPagesForSingle and the property dialog. Since Symbolanalyse is the runtime type anyway, the behaviour should not change.

A few edge cases matter. The optional column parameter defaults to null. The Symbolanalyse callers pass none, so DataColumnNames is left as InitializeAnalysis set it, just as in their inline code. The order matters for undo: the column is set before insertion, so the insert is still one "Analyse einfügen" step. The undo test relies on exactly that. It inserts the symbols through the helper, calls Undo once and expects symbols.Deleted. I must make sure the generic body keeps the insert inside the helper and does not return before it. Otherwise that test and the others would get an analysis that was never inserted. The where T : MapBasedAnalysis constraint also needs checking against what InitializeAnalysis and DataColumnNames require, so that the helper compiles for both types.

Nothing outside this test file has to change for the helper itself. The callers only need their six-line blocks replaced by a single call with the doc, layer and table they already hold. The comment on the new method should say it inserts an analysis of the squares' table by its column Gebiet, as its wizard does through the factory. That way the next reader knows where the Gebiet binding comes from.

No new behaviour needs a test here. The existing tests are the check. The area-colouring tests must still pass through the thin wrapper. Each converted Symbolanalyse test must still see its pages, its exported colours and its undo result exactly as before. The undo test in particular proves that the helper still records the insertion as one undoable step for a second analysis type.